The overall progress bar in the progress view reports 0% when the only segment able to supply an overview percentage is the final one. The last segment is never consulted. It should be considered like the other later segments so the bar shows real progress.

When the current item can't supply its own value, the overall progress getter scans forward through OverallProgressBarSegments. It starts at OverallProgressBarCurrentIndex + 1 and returns the ScanProgress of the first segment whose CanUseProgressAsOverviewPercentage is true. The loop bound is Count-1, so the final segment is never checked. If that segment is the only one that qualifies, the search finds nothing and the fallback reports 0. The comment above the loop even describes this exclusion. Nothing in the code explains why the last segment should be treated differently, so it looks like an off-by-one rather than a deliberate rule.

The fix is to loop to Count so the last segment is included, and to update the comment to match. Indexing stays in range because the loop stops before Count. If the current index is already the last one, the loop simply doesn't run. A test should pin down that when only the final segment qualifies, its ScanProgress is returned instead of 0, and that when no later segment qualifies, the result is still 0.